Several local variable names in this task class's training and Preprocess paths describe something other than what the variables hold. The list of columns to keep is called columnName, and the file with columns dropped is called removedRowFile. The output of CalStandardize is called alignedMovedFiles. The files converted back from standardized values are called alignedrowfiles, and the per-type list of file paths is called merged. These names mislead anyone reading or maintaining the pipeline. The variables should be renamed to match their contents, with no change in behaviour, so the data flow reads correctly.

The training method works through a chain of temporary files. For each input file, it builds a set of columns to exclude. It keeps the columns not in that set and passes that list to RemoveColumn. It feeds the result to RemoveOutliers, then deletes the intermediate file. After that it calls CalAvgStd and CalStandardize on the surviving files. Each standardized file goes through ProcCmd_DataAlign, and CalConvertStd2Value converts the aligned files back to values. Finally ProcCmd_AvgVar runs over those. Preprocess repeats most of this chain and then runs ProcCmd_AvgVar once per RawDataTypes value: normal, abnormal and prediction.

The names do not follow this flow. "columnName" is a list of columns that remain, not one name. "removedRowFile" is the output of RemoveColumn, so rows have nothing to do with it. "alignedMovedFiles" is what CalStandardize returns, and nothing has been aligned yet at that point; alignment happens in the next step. "alignedrowfiles" is probably a typo for raw, since CalConvertStd2Value turns standardized values back into raw values. "merged" holds file paths filtered by RawDataType, and nothing is merged. Each of these suggests a wrong idea of what the data is at that step.

I will rename them to remainColumns, removedColumnFile, standardizedFiles, alignedrawfiles and filePaths. This is purely a rename: no call, argument order, deletion or control flow changes. I considered restructuring, such as pulling the shared chain in the training method and Preprocess into a helper. I am leaving that out because it would mix a behaviour-sensitive refactor into a naming cleanup. The two copies also differ: training checks _cts.IsCancellationRequested and copies the first normal file to _dataalignstandardfileName, while Preprocess does not. I keep alignedfilenames as it is, because it really does hold the aligned outputs.

Every use has to be updated together. That includes the File.Copy of the first normal standardized file, the AsParallel().ForAll lambdas, the cleanup ForEach calls that delete temporary files, and the InputFileNames assignments on avgvarcmd. If I miss one, the compiler will report it, or worse, an unrelated variable with a similar name could be picked up. The variables are locals, so I will search carefully within each method. Both methods declare their own standardizedFiles and alignedrawfiles, so they do not collide. The related task classes have the same kind of naming problems: shitudoExcludeColumns, inputFilePath used for a merged file, avgdatenames, norlist holding standardized files, outputpath holding a factory func, and meg. I am renaming those in the same pass so the naming is consistent across the classes.

The edge cases are unchanged. The null-forgiving FirstOrDefault on the normal file still throws inside the existing try if there is no normal file. The check that skips empty path lists per RawDataType keeps the same semantics under its new name. The deletion order of the temporary files stays the same, so no file is removed before it is read.

Since behaviour must not change, the useful test is a regression comparison. Train and preprocess a small dataset with normal, abnormal and prediction files, and check three things: the output data tables, the contents of _stdcmd1 and _stdcmd2, and that no temporary files remain in the workspace afterwards. These should be identical before and after the rename. A clean build is the main guard that every reference was updated.